When a terminal is removed from a bulk phone-state model, edits made through its registration and current-call child models still reach that terminal. Removing a terminal should fully detach it, so that later bulk edits apply only to the terminals that remain.

Today `Remove` only drops the instance from `_Targets`. The comment says this outright: the child models `Registration` and `CurrentCall` keep their own target lists, which were built when the targets were merged. A bulk edit through either child therefore still writes to the terminal that was removed. Trimming each child's list by hand would need knowledge of how those children store their targets, and I would rather not depend on that. Instead I rebuild both children fresh, giving each the current `Terminal`, and then run the existing `MergeValues` over the remaining targets so they repopulate the normal way.

I hold the remaining list aside and set `_Targets` to an empty list while the new child models are assigned. Assigning `Registration` and `CurrentCall` probably triggers property or merge logic that reads `_Targets`, and I don't want that to run twice. I still need to check that `MergeValues` handles an empty list, for the case where the last target is removed. A test should remove one of two terminals, edit through `Registration` and `CurrentCall`, and assert that only the remaining terminal changes.